Rows in dbo.Belrator_Units can be read through the LINQ to SQL DataContext, but they cannot be updated or deleted, because the entity mapping declares no primary key and is therefore read-only. We need to edit and remove Belrator_Units records through the DataContext like other entities, with each row identified by its identity number.

Today the Belrator_Units class maps Num as an identity column with IsDbGenerated and AutoSync.Always, but it has no IsPrimaryKey. LINQ to SQL treats a type without a key as read-only, so SubmitChanges cannot build the WHERE clause it needs to target one row for an update or delete. Num is the natural choice for the key: it is NOT NULL and IDENTITY, so it is already unique per row and set by the database. Marking it IsPrimaryKey is the smallest fix that makes the entity writable without touching the table.

Once Num is the key, AutoSync.Always no longer fits. A key does not change after insert, so there is no reason to read it back after every update. AutoSync.OnInsert keeps the generated value flowing back to the object after insertion and drops the extra refresh on updates. I also rewrite the class and property summaries so they no longer claim the entity is keyless and read-only. I should check that the database table really has Num as a unique or primary key. A test should insert a row and confirm that Num comes back set. It should then update and delete that same row by its Num and confirm that other rows are left alone.